Several summary comments in the abilities code squeeze the opening tag, the text and the closing tag onto a single line. The rest of the codebase probably writes doc comments with the tags on their own lines. These few stand out, make diffs noisier when the wording changes, and trip style checks. They should follow the common multi-line layout, and their wording should stay exactly as it is.

Four summary comments are written on one line. They sit on EChainType, DependencyChain, TryGetDependencyChain and GetTypeDescription, which live in the Rentetor.MetalSlug.Abilities and Rentetor.MetalSlug.Abilities.Descriptions namespaces. Each one puts the opening summary tag, the sentence and the closing tag together. The layout most likely used elsewhere puts the opening tag, the text and the closing tag on separate lines with the usual triple-slash prefix and matching indentation. I will reflow each of the four that way and keep the sentences word for word. The code underneath does not change: the enum members, the _chains lookup through Find, and the _entries lookup with its null-conditional access all stay as they are.

Reflowing is better than removing the comments or rewording them. The text documents real behaviour, such as Single meaning "in no chain" and null meaning "no type". Rewording would blur a change that is only about format. Indentation matters because the method comments are nested one level deeper than the type comments. No tests apply. The only check is that the project still compiles and that the generated XML docs carry the same text. Other files get the same treatment, so I should look for any remaining one-line summaries.